Printing or exporting a gallery chart without sections puts every cell on one page, however many there are. I want it split over several pages, each holding the Rows × Columns cells the user set, under the usual page chrome, so that large galleries stay readable when printed.

GalleryChartView already fits a run of cells into a rectangle through DrawGrid, which calls GalleryComposer.DrawCells starting at a given builder index. It also renders one section per page, and the export sheet handles the montage and decision-tree cases page by page. What it lacks is a way for the print path to ask for "page p of the plain cells". I'll add a public RenderCellPageInto that takes the page rectangle, the page number, rows and cols. It computes start = page × rows × cols, translates to the rectangle's origin, clips to its size, and draws min(rows × cols, remaining builders) cells with fit on. Save and Restore keep the canvas state intact for the next page.

I'm reusing DrawGrid rather than writing a new layout, so print cells match on-screen cells. The last page is partial, and the count there comes from _builders.Count − start. The export sheet must clamp rows and cols to at least 1 and work out the page count with GalleryGridLayout.Rows. A test should check page boundaries and the partial last page.